Two of the story editor's pickers misbehave. A sound-play action saved without a chosen sound stores the label's prompt text as the sound name. Opening the colour picker from a new requester can push a colour into whichever element used the picker last. Both should stop: no sound chosen should save an empty sound, and only the current requester should hear about colour changes. The editor's side panels also need real test coverage: layout presets, the image, voice and colour pickers, and the input, tips and message panels. A throwaway exploration test that dumps a log to /tmp should go.

`Pro_PlayVoice.OnSave` copies `m_voice.text` straight into `m_data.voice`. That label does double duty. When `GetVoice` returns an empty result, the callback sets it to the prompt "请选择音效", and before anything is chosen it probably shows a prompt as well. The existing comment in the callback already admits the problem: save after picking nothing, or after picking "none", and the prompt is stored as the sound name. At playback time that name resolves to nothing.

I could give the action a separate field for the chosen sound and leave the label purely for display. But the label is the only state this panel keeps between picking and saving. The smallest honest fix is to treat the prompt as "no sound" in `OnSave` and store an empty string. The prompt appears in two wordings, "选择音效" and "请选择音效", and I can't be sure which one a fresh panel shows. So I'll check for both. Once that's in place, the warning in the `GetVoice` callback can shrink to just saying that an empty result shows a prompt.

In `ColorSelectPanel.SetData`, the doc comment says the callback is stored only after `SetMaxColor` runs, so that setup calls neither the new callback nor an old one. The second half isn't true. `m_func` still holds the previous requester's callback while `SetMaxColor(c)` and `SetPointPos` run. If either fires a change notification, and it probably does, the old requester gets the new requester's starting colour. In the editor that looks like an image's text colour being overwritten just because a colorTo effect opened the picker. Clearing `m_func` before `SetMaxColor` and assigning the new one afterwards is a single line and keeps the existing ordering. A flag to suppress notifications during setup would touch every path that can raise them, so I'd rather not. I'll update the comment to match. Cancel still has to send the colour the panel was opened with, so I shouldn't disturb whatever `OnCancelClicked` relies on.

The tests replace `Explore`, which only wrote `TestGame.Log` and a tree dump to /tmp, with one fact per panel, and each fact ends with `AssertNoErrors`.

For layout presets: saving from the extra panel writes the preset file under `persistentDataPath` and shows one entry labelled "200 0". Clicking that entry after editing the fields restores position 200 and font size 50. Deleting it empties both the list and the reloaded `m_ExtralShouCang`.

For the image picker: it lists "sample", shown at half scale, and then "ani_sample", and it animates the frame folder. Choosing an entry writes `m_path`, closes the picker and fills the preview. "None" clears the path.

For the voice picker: it lists "none" and "click", and its play button loads the clip. Saving before any choice stores "". Saving after picking "click" stores "click", and picking "none" goes back to "".

For the colour picker: a pointer a quarter of the way down from the top of the hue bar gives (0.5, 0, 1). The square's centre gives (0.375, 0.25, 0.5). Typing 51 into alpha gives 0.2, and cancel restores black. Then I set green, open the picker from a colorTo effect panel, and the text must stay green, which pins the callback fix.

For the small panels: cancelling the input panel gives no answer, and OK with nothing typed gives "未命名". The message panel's cancel answers False and the tips panel's sure answers True. The pop message hides itself after about three seconds.

These rely on fixture assets ("sample", "ani_sample" with frames, and a "click" sound) and on fields like `m_extralPanel`, `_imageSelectPanel` and `m_colorBar` being reachable from tests. If any of them aren't reachable, they'll need exposing in the other files.